Several serial operations claim success when they fail. A config download, config upload or firmware upgrade marks itself complete even when the device never acknowledges. An upload can count a block that arrived with a bad header. When an exception hits the worker, the status log is wiped and replaced with one "Connection Fail" line, and the port may stay held, so the buttons never reset. Completion should be reported only when the device confirms it. Failures should be added to the existing log, and any failed operation should release the connection so the user can retry.

Today each operation ends by clearing its Need2 flag and setting its Complete flag to true, whatever the device sent back. Download sets DownloadConfigComplete, upload sets UploadConfigComplete, and the firmware path sets UpgradeFirmwareComplete, all unconditionally. In the upload loop, got_block is set as soon as enough bytes are waiting, before the SOH, package number and complement are checked. A block with a bad header therefore still counts as received. ReadModbusComplete is set even when the response fails validation. The outer catch assigns GlobalStatus rather than appending to it, so everything logged before the failure, such as the "Request update config" line, disappears.

I will tie each Complete flag to evidence. For download, the first ack byte must be 0x06. For firmware, the last byte of ack must be 0x06. For upload, block_index must equal max_block and the first ack byte must be 0x06. Each check also requires a non-empty ack so that indexing an empty ack cannot throw. When the result is not complete, I call close_connection() on the spot. The firmware IOException handler and the outer catch also close the connection. I prefer this to having the UI guess failure from a timeout, because the worker knows what it received and can free the port right there. The buttons probably return to their idle captions once the connection is closed. got_block moves inside the header check, and ReadModbusComplete moves inside the branch that copies valid data. The catch switches to += so the failure is appended to the log.

Edge cases matter here. A stray byte ahead of every block should make the upload give up rather than loop forever or report success. An address that cannot be parsed likely throws inside the download path and lands in the outer catch, which now keeps the log and closes the port. A firmware file deleted between the click and the read should raise exactly one message box and end the upgrade.

The tests should cover each of these. The download test should check that a failed download leaves the button back at "Download to device". A non-numeric address should produce "Fail" while "Request update config" is still in the log, and Need2DownloadConfig should be false. For upload, a noise byte should lead to "Fail to read data", the button should reset, and the label should not say "complete". For firmware, a deleted file should open one extra form; once it is closed, the button should read "Upgrade" and Need2UpgradeFirmware should be false. I am also adding a CRC check that feeds XMODEM_CRC ten bytes with a length of 9, so the length argument has to be honoured.